The HTTPS channel's log messages carry meaningless names such as HttpsChannelLog0, HttpsChannelLog3 and HttpsChannelLog12. These names are what log sinks record as the event name next to the numeric id. Anyone filtering, alerting on or reading logs sees "HttpsChannelLog7" rather than something that says what happened. Call sites read the same opaque way. Give each of these messages a name that describes its event, such as closing or opening a channel, a send timeout, or a certificate validation failure. Event ids, levels and message texts must not change, so existing id-based filters keep working.

Each logging extension method on ILogger in this class is declared with a LoggerMessageAttribute that fixes an EventId, a level and a message template. The method body builds a state object and calls logger.Log with new EventId(id, nameof(method)). So the method's own identifier is the event name that sinks store. The comment near event 240 says this directly: the name that sinks record for that event changes while the numeric id stays. Today that name is HttpsChannelLog0, HttpsChannelLog3, HttpsChannelLog5 and so on up to HttpsChannelLog13. These are positional labels and say nothing about the event.

The fix is to rename each method after what it reports. Because the body uses nameof on the method, renaming the method and updating the nameof argument moves the recorded event name in the same step. I want that to be deliberate, not a side effect. I considered keeping the old method names and only passing a different string to EventId, but that would split the name callers use from the name sinks see, and nameof exists to keep those two together. The mapping follows the message templates. Event 240, "Closing http channel", becomes ClosingChannel. 243, the send timeout, becomes SendRequestTimedOut. 245, "Open", becomes OpeningChannel. 246, the warning about skipping IOpcUaHttpClientFactory, becomes BypassingHttpClientFactory. 247 becomes CreateClientFailed, 248 becomes PrivateKeyCopyDenied, 249 becomes ValidateServerChain, and 250, which prints one index and certificate of that chain, becomes ServerChainCertificate. 251 becomes ValidateServerCertificate, 252 becomes ValidateCertificateFailed and 253 becomes ServerCertificateCallbackEnabled.

Nothing else in these methods should move. The EventId numbers 240, 243 and 245 through 253 stay, as do the log levels, the message templates, the parameter lists, the redaction attributes on the Url and Certificate parameters (NetworkAddress and ApplicationIdentity), and the invariant-culture formatting lambdas. Anyone filtering by numeric id sees no difference. Anyone matching on the event name string, such as a dashboard query for "HttpsChannelLog5", will stop matching, and that is the one visible break. I accept it because the old names carried no meaning to depend on, but it should be noted for consumers. I also need to check whether other methods in the same class, for the ids between 240 and 253 that I am not renaming here, still use the numbered pattern, so the class does not end up half converted.

These methods are partial. Whatever holds the matching partial declarations has to use the same new identifiers, or the class will not compile. Every caller that invokes logger.HttpsChannelLogN(...) in the HTTPS channel code also has to switch to the new names. I still need to find those call sites and the declaring part and rename them together. A compile pass will catch any I miss, since the old identifiers will no longer exist.

Two names deserve a second look for clashes. ValidateServerCertificate and ValidateServerChain are extension methods on ILogger. They could read confusingly next to real validation methods in the channel class, but they cannot collide with them, because the receiver type differs and they live on this static class. CreateClientFailed and PrivateKeyCopyDenied take only an exception. Their overload shape is the same as before, so calls should translate one to one.

A test should attach a capturing logger and trigger each message, or call the extension methods directly. It should assert that the recorded EventId has the expected numeric id and the new name, such as 240 with "ClosingChannel" and 252 with "ValidateCertificateFailed". It should also assert that the formatted message text is unchanged and that the Url and Certificate values still pass through the redacted tag path.